The financial overview report is out of step with the shared data classes. The system country is now a country code rather than the old country enum, and the article-causal type members used for offered and discarded goods are named differently. The report still refers to the old forms in the GB/NL check, in the Italy-only VAT and fiscal options on the form, and in the offered/discarded gross amount columns. The report should use the current forms and behave exactly as before: the same countries trigger the same options, and the same articles are counted as offered or discarded.

Right now the report class has a read-only property that is true when `GetSystemParameters().Country` equals `CountryType.GreatBritain` or `CountryType.Netherlands`. The two SQL builders that compute `gross_amount_offered` and `gross_amount_discarded` pass `DbArticleCausal.Types.Offered` and `DbArticleCausal.Types.Cancelled` to `SQLExprAmountForArticleCausalType`, once in the simple query that reuses `taxableAmountCondition` and once inside the `SUM(...)` over the CASE expression on the taxable amount. On the form, the VAT report default and the fiscal info visibility cast `Country` to a `Country` enum and compare it with `Country.Italy`.

The cause is that the core data classes now express these concepts differently. The system parameter country is compared against `DbSystemParameters.CountryCodes`, and the causal types are `Offer` and `Discard`. The old references probably no longer compile, or if they do they no longer mean the same thing. So the fix is to follow the shared definitions. The report should not keep its own enum or cast, because casting the country value into a separate enum is exactly the kind of silent mismatch that breaks when the underlying representation changes.

The mapping has to keep the meaning. GreatBritain maps to `CountryCodes.GB`, Netherlands to `CountryCodes.NL` and Italy to `CountryCodes.IT`. On the form I drop the `(Country)` cast and compare the parameter directly, written with the fully qualified `QUAVORIX.Core.DataClasses.DbSystemParameters.CountryCodes.IT`. For the causals, `Offered` becomes `Offer`. `Cancelled` becomes `Discard`, because the column it feeds is already named `gross_amount_discarded`, so the discard type is the intended one. I need to make sure the new type really is the same category the old `Cancelled` member represented and not a different causal. This is worth a look at the enum definition before I rely on it.

Both SQL variants must change together. If they don't, the detailed and the aggregated paths would bucket different articles. The `vat_amount_offered` and similar columns stay NULL in the second query, and I am not touching that. Any other report or form that still uses `CountryType`, the `Country` cast, or the old causal names probably needs the same treatment, and a project-wide search should confirm none are left.

A test should check that the GB/NL property is true for GB and NL and false for another code such as IT. It should also check that the VAT report checkbox defaults on and the fiscal info option stays visible only when the country is IT. For the queries, a fixture with one offered and one discarded article should produce their amounts in `gross_amount_offered` and `gross_amount_discarded` respectively, matching what the report produced before.